CutscenePlayer's cutscene settings, CanSendCutsceneLock and CutscenePath, are only saved and loaded under the SubLevel or All scopes. Under Instance scope they are dropped, so per-instance cutscene setup is lost on a round trip. Other serializers are moving to one shared rule, "Instance or All". Cutscene players should follow the same rule so instance data keeps its cutscene settings.

Right now both Read and Write in CutscenePlayerReadWriter test SerializingScope against SubLevel or All. When that test passes, they handle CanSendCutsceneLock as a bool and CutscenePath as a length-prefixed string, with a null path written as "". Under any other scope nothing follows the base data. Sibling handlers each picked their own pair: Local/Templates, All/Design, GameAndEditor/Game. Those are being switched to All or Instance, so this one should match. The point is that a single save in Instance scope carries every object's instance fields. I am replacing SubLevel with Instance rather than adding Instance as a third option, so the handlers stay uniform.

Read and Write must carry exactly the same condition, or the stream falls out of step. So I change both together. The comment above Read still says "SubLevel or All", and I should update it to say "Instance or All". Data written earlier under SubLevel scope no longer lines up when read under SubLevel, so existing content probably needs re-saving or a check of which scopes are actually used. A test should round-trip a CutscenePlayer under Instance and under All and confirm both fields survive, including a null path coming back as "". It should also confirm that under SubLevel nothing is written after the base data.